When a row is picked in the search dialog, it disappears as expected, but under Mono the application's other windows stay disabled and cannot be used. Picking a record should return to a usable application, with the selected number, name and code still readable by the caller.

Right now, when a row in dgvSearch is selected, the handler reads lngMstrNumber, strMstrString and strCodeString from the NumberColumn, NameColumn and CodeColumn cells. It then calls Hide(), and the comment says this is so the form stays alive for the caller to read those fields. On Mono, hiding a form that was probably opened with ShowDialog does not end the modal loop cleanly, so the other windows stay disabled. Calling Close() on a modal dialog ends it properly. For a form shown as a dialog, Close does not dispose it, so the caller can still read the fields afterwards.

I'll replace Hide() with Close() and update the comment to give the Mono reason. This relies on every caller opening the form with ShowDialog. A modeless Show would dispose the form on Close, so callers still need a look. A test should check that the selected values survive after the dialog returns.